Only offline tables work at the moment. Online, tournament and play-with-friends tables never start, because the table never connects to the table server. A friend joining someone else's table also has no way to type in the room code they were given. We need these tables to start and deal through the server. The "Next" button on the result screen must still start a fresh game in every mode.

At present InGameManager only starts a game when the mode is OFFLINE, and the result screen's Next event calls InGameManager.instance.StartNextGame. The game-flow work on the manager replaces that with a single StartNewGame, which resets the table and then branches. Offline still deals locally. A friends-table joiner is asked for a room code. Every other mode opens the SocketController socket with an empty code. So the Next handler has to call StartNewGame, and the UI manager needs two more pieces: a way to show the friends screen, and a handler for the Join button.

The friends screen is built with one child panel per PlayWithFriendsScreen value, in enum order. That lets me toggle the PLAY_WITH_FRIENDS screen and then activate only the child whose index matches the enum. I write the message into that panel's "Text". This only holds if the build order and the enum order stay in step, so a test should check that each enum value selects the panel of the same name. On Join, I read the "JoinRoom/Code" input, switch to the RoomDetails panel with the code and a waiting note, and call StartSocket with the code. I don't validate the code: an empty entry is passed through as typed. How the server answers a bad code, and how the panel gets hidden again, is something to check in the socket's private-room handling.